The field picker code-behind has small pieces of clutter that make it harder to read. Some casts repeat a type that the variable already has. Some local variables are assigned once and then used only on the next line. Please tidy these spots so each one says what it does directly. Nothing the user sees should change. The goal is a file that is quicker to scan and easier to maintain, with no change in behaviour.

In the handler that puts a row's FMInlineEditableTextBox into editing mode, currentItem comes from ContainerFromItem through an `as ListViewItem` cast. It is then cast to ListViewItem again before it goes to Helper.FindVisualChild. StyleTypeComboBox does the same thing with its item parameter, which is already typed ListViewItem. Those second casts do nothing, so I can pass the variables as they are. The generic type argument still picks the child type to look for. If currentItem is null, a null reaches FindVisualChild either way, so that edge case behaves as it does today.

The other spots are single-use locals. In the create-field path, retVal holds the result of managedModel.CreateField with out parameters and is tested straight away. In RefreshFieldPlacement and RefreshLabelPlacement, newValue holds the cast result of GetFieldPlacement or GetLabelPlacement and is assigned to a property on the next line. Putting the call inside the if condition, or assigning the cast straight to FieldControlPlacement or FieldLabelPlacement, keeps the order of evaluation. The out arguments fieldName and type are still assigned before the block uses them. The property setters still get the same value once.

I am not going for a wider refactor, such as switching to `out var` declarations or changing helper signatures. This should stay a local cleanup with no risk. I also see nothing outside this file that needs to change. No new test is needed because behaviour stays the same, but the existing field picker interactions should be checked: starting an inline rename, type combo styling on selected or hovered rows, creating a field, and refreshing field and label placement.